XML load problems are reported through several different helpers: ErrorReport/WarningReport here, and LoadReporter and DataFilesystem elsewhere. Reporting errors and warnings while loading files should go through one shared, consistent entry point, so that diagnostics are collected and handled uniformly across all loaders.

This loader reports problems through local ErrorReport and WarningReport calls. One case is an int.TryParse failure on an attribute, reported as ErrorType.UNCORRECTABLE with the flag true. Another is an unknown attribute, reported as WarningType.UNSUPPORTED. The third is an unexpected version in the default branch, reported with "ILLEGAL_VALUE". Other loaders do the same job through LoadReporter.ReportError/ReportWarning or DataFilesystem.AddXmlFormatErrorMessage/AddXmlFormatWarningMessage. So the same concept has several entry points, and probably several places where messages end up.

I will route every call through FileReport.AddError and FileReport.AddWarning. The arguments stay exactly as they are: node name, attribute name, error or warning type, and the boolean flag. That keeps the behaviour change down to where reports are gathered. I won't reshape the signatures, and the control flow stays unchanged: the break after the parse attempt, the separate version default branch. Other loaders need the same swap. The old helpers probably become unused and need a look before removal. A test should load XML with a bad number, an unknown attribute and an unsupported version. It should check that each one produces the same error or warning entry, with the same type and flag, in FileReport.